The host's in-game HUD is missing the arrows that sit at the screen's edge and point toward off-screen monsters and the defense point. The HUD already builds the minimap and the round timer. Players who lose sight of a Bruiser, a Crawler or the point they must defend get no hint of where to turn. The HUD should show these edge indicators the way the game's own prefab does. Each arrow should carry the right icon for the monster type, or the defense point's icon.

The HUD builder builds the minimap and wires its indicators container and segment map image. It then adds a RoundTimer and moves on to the profiles. No object carries the OutOfScreenIndicatorManager, so that manager has no indicator prefab to instantiate. Its serialized fields stay unset, and the edge arrows never appear. The fix belongs right after the round timer, next to the other HUD widgets.

I'll build the indicator as a prefab through GamePrefabs.Prefab at "UI/OutOfScreenIndicator", with a RectTransform and the OutOfScreenIndicator component. I won't build it as a live HUD child, because the manager probably clones one indicator per target rather than using a single instance. The component's private fields get set the same way as the minimap's, through Set. The fields are the arrow transform, the monster and defense-point arrow objects, the defense-point icon, and the _monsterIcons array of MonsterTypeImage entries. The icons are Image children, and the component wants their GameObjects, so I take .gameObject. I'll generate the monster entries from the unit types rather than spell each one out. Bruiser and Crawler are the monster types the tests fight against. Each entry's child is named type + "Icon", and Linq needs its using. If another monster type is added later, it will need an entry here, or its indicator will show no icon. Whether the component tolerates a missing type needs a look. Finally, an "OutOfScreenIndicators" child under the HUD gets the manager, and the manager is pointed at the prefab's component.

A test should bring up a hosted match and wait until the match is running. It should then check that the manager exists in the HUD and that its prefab field is set. It should also check that the prefab's monster icons cover both Bruiser and Crawler. If the manager spawns indicators for off-screen monsters, it is worth stepping frames and checking that one appears without a null reference.